The helper that splits a reading into a scaled number and an SI prefix names its two outputs `line01` and `line02`, and its format string `line01Format`. These names describe two lines of a display, not what the values are. Anyone reading or calling it has to work out that the first is the formatted number or status text and the second is the unit prefix. The names should say what each output holds, so the code is easier to follow and harder to misuse. The output for every input must stay exactly as it is now.

`ConvertDoubleToString` gives back two strings through out parameters. When `status` casts to a byte value of zero, it builds an "F{deciPos}" format. A NaN reading becomes "***". An empty unit, "%" or "s" gets the plain formatted value and no prefix. Any other value is scaled by its magnitude against fixed limits: G at 1.0E9 or more, M at 1.0E6, k at 1000, no prefix at 0.1 or more, m at 0.0001, μ at 0.0000001, n at 0.0000000001. Anything smaller is printed unscaled. When the status is not zero, the first output is `DataStatusHelper.GetStatusLabel(status)`. The second output is set to empty at the start and only filled in on the scaling branches.

The only problem is the naming. The summary comment already says the method yields a scaled number and an SI prefix, and the unit is not appended. The parameters, though, are called `line01` and `line02`, which points to a two-row screen layout rather than to what the values mean. The local `line01Format` carries the same confusion. I want to rename the first output to say it is the value text, the second to say it is the prefix that goes before the unit, and the format string to match the value. Every expression, threshold and literal stays the same.

I could go further and return a tuple or a small struct instead of out parameters, since the method really does produce a pair. That would change the signature and every call site. I only want clarity, with no change in shape, so I am keeping two out parameters in the same positions. Callers that pass arguments by position still compile without edits. The method is private, so all callers are in this class. I still need to check whether any of them pass the outputs as named arguments such as `line01:`, because those would have to be renamed too. Any doc comments or nearby code that mention "line01" or "line02" should also be updated.

Behaviour should not change in any edge case. On the status branch and the NaN branch, the prefix still comes back empty because of the first assignment, and the tiny-value branch still leaves it empty too. I need to check that the rename is applied to every assignment, so that no branch writes to an old name or skips an output. The compiler will catch a missing out assignment or a leftover name, so a build is the first check.

A test should fix the current results so that the refactor can be shown to change nothing. It should cover: a value at or above 1000 with a unit like "V" giving a k prefix and the divided number at the requested decimals; a value between 0.0001 and 0.1 giving m; a unit of "%" or "s" giving the raw number and an empty prefix; NaN giving "***"; and a nonzero status giving the status label with an empty prefix. The tests should fix the culture they run under, because `ToString` with an F format depends on the culture's decimal separator.